The appointment dialog sample no longer compiles. When it checks the recurrence dialog's outcome it still refers to the enum member `RecurrenceDialogResult.Ok`, which the library now spells `OK`. The project needs to build again and still apply or clear the recurrence exactly as before.

After `recurrenceDialog.ShowDialog()` the handler compares `recurrenceDialog.Result` with `RecurrenceDialogResult.Ok` twice. The first comparison, together with `RemoveRecurrence`, decides whether the stored recurrence is replaced at all. The second decides whether a fresh `AppointmentRecurrence` is built through `InitializeFrom(recurrenceDialog.Recurrence, false)`. The enum member is probably named `OK` in the referenced assembly, so both references fail to resolve. I could compare against an integer or go through `DialogResult`, but that would hide intent and tie the code to ordinal values. Renaming both uses to `OK` is the direct fix and leaves the logic alone. The removal path still nulls `this.recurrence`, and any other result still leaves it untouched.

Other places in the project that use `RecurrenceDialogResult.Ok` probably need the same rename, so I still need to search for them. A test should open the dialog and answer it with `OK`, then check that the recurrence is copied. It should also check that `RemoveRecurrence` leaves the recurrence null and that cancelling keeps the old recurrence.